Clean up two small spots of noise in the camera acquisition code. A seconds-conversion helper stores its result in a throwaway local before returning it. The auto-exposure target setter stores a vendor call's return value that nothing reads, which triggers unused-variable warnings and clutters the code. Behaviour should stay exactly the same.

SecondsToUlong computes value > 0 ? (ulong)(value * 10000000f) : 0 into a local named temp and then returns it. That local adds nothing, so I can return the conditional expression directly. The conversion, the 10000000f factor and the zero result for non-positive input stay the same. In the AE target setter, the byte is clamped between TargetBoundaries[0] and TargetBoundaries[1] and passed to valmetroCamera.CameraSetAeTarget. The result goes into var b, which is never read.

Checking that status would change behaviour, because today a failed call is silently ignored. That is a separate decision, so I just drop the assignment and keep the call as it is. Nothing else needs to change. A test should confirm that negative, zero and positive seconds convert as before, and that out-of-range targets are still clamped before the call.